The packet decoder crashes when a hit line carries a value or contact time too big for an int, and the rest of the chunk is lost with it. Such a line is line noise. It should come through as plain text, and the chunk's other packets should still be decoded.

Right now, when HitRx matches a line, Feed calls int.Parse on the "g", "v" and optional "t" groups. The regex probably only checks that these are digits, not that they fit in an int. So a run of eleven digits in the value or time field makes int.Parse throw an OverflowException. That exception escapes Feed, and every packet in the chunk is lost, including the good ones. The fix is to parse "v" and "t" with int.TryParse. A match counts as a hit only when both parse, or when "t" is absent. Otherwise the line falls through to the existing TextPacket path. I keep "g" on int.Parse, because the pattern probably limits it to a short digit run. That is worth checking.

Catching the exception around the whole branch would also work, but it is clumsier. Checking the fields fits the way the loop already continues or falls through. Because the TryParse for "t" sits behind the || inside the if condition and may not run, "t" needs to be declared before it so it is definitely assigned.

The test should feed an oversized value line and an oversized contact-time line after valid packets. It should check that both come out as TextPacket with their original text, and that the earlier hits and the judge packet are still decoded.